Several mail operations misbehave after repeated use. Deleting, sending, forwarding, logging in or opening an attachment a second time runs its completion callback more than once. Marking a mail read or unread can write to the wrong account's local store. An attachment whose saved name begins with the expected name is not found. A mail removed or moved in one mailbox view (all accounts, or the current account) still appears in the other. Local database updates can also hit records whose values merely contain the searched ID. Each operation should affect exactly the intended mail and report completion once.

Each async wrapper in this service, such as the delete, send, login and attachment download and preview paths, starts a request on _HttpMail and then adds a handler to its Move, Send, Open or Download event. Nothing ever removes that handler, so every later call adds another one. When the request completes, HttpMail_Move, HttpMail_Send, _HttpMail_Open or _HttpMail_Download runs once per call so far, and _Callback runs that many times. I could subscribe once in a constructor. The smaller fix is to remove the same handler just before adding it. Removing a delegate built from the same instance method matches by target and method, and it does nothing if the handler was never added. That keeps exactly one subscription and leaves each method as it is.

The read-flag update picks mbCur and then calls CreateMailDB, which opens the store under whatever UserFolderName happens to be set. In a combined view that folder can belong to a different account than the mail. I'll set UserFolderName from CombineMailPath(ParserMailUID(mailId), mbCur) for the update, then put back the previous value so the rest of the instance keeps its context. The update itself matches on the UID. The XML layer compares with IndexOf, so any record whose text contains that ID also matches. Comparing a child element's value for exact equality, in both the delete and the update paths, ties each change to the intended record.

The attachment lookup tests name.IndexOf(attchmentLikelyName) > 0. A name that starts with the expected text returns 0 and is skipped, so realAttachmentName stays unset and the file path is wrong. Changing the test to >= 0 accepts a match at the start.

Elsewhere, MailDao keeps cached instances for all accounts and for the current account. When a mail is removed or moved, only the instance doing the work updates its lists, so the other cached instance needs the same delete and insert. For the move, the insert into the other instance should happen only if its delete succeeded. Tests should pin down that a repeated delete or send runs its callback once. They should also check that marking read from the combined view changes the right account's store, that an attachment name starting with the expected name resolves, and that an update for one UID leaves a record containing it as a substring untouched.